In the map collision routine, the two-pass loop uses a counter named `hour`, which suggests a time value. A comment has to explain that it is only a pass index (0 or 1). Rename it so the name states its purpose, making the collision passes easier to read and maintain. Behaviour must not change.

The collision code runs a loop twice over the map objects. On each pass it rebuilds the rotated OBB at the current position, so the second pass sees the push-out from the first. The counter is called `hour`, and a comment above the loop warns that it is a pass counter, not a time value. Inside the loop body, the counter is only compared against 0. Those checks gate the floor-range ray setup, the `floorCalcEnableFlag` bounding-box test against `screen.map.floorList[i].boundingBox`, and the section that adds wall effects to the movement vector. A misleading name that needs its own disclaimer is the whole problem.

I'll rename it to `pass` and drop the disclaimer comment, since the name now says what the comment said. The comment about the OBB being rebuilt each pass stays because it explains real behaviour. Every `hour == 0` check inside the loop body has to become `pass == 0`, so all three checks must be updated together. I should search the method for any other use of `hour` that would no longer compile. The bound of 2 and all the logic stay the same. No new test is needed beyond confirming collision results are unchanged.